HatchAssetsLoader still types its logger as the Bellanor library's ILogger, while the rest of the client is moving to the Chimera library's logging and asset-management interfaces. Callers that now pass a Chimera logger into InitAssetLoader cannot do so, so the loader needs to accept and store the Chimera logger.

Right now HatchAssetsLoader keeps its logger in m_Logger, typed as Bellanor.Library.Components.Interfaces.ILogger. InitAssetLoader takes a logger of that same type and assigns it to m_Logger. Newer code, such as the balancing container, probably hands over a Chimera.Library.Components.Interfaces.ILogger (DIContainer.Logger), which the Bellanor type won't accept. Writing an adapter between the two logger interfaces would only add a layer that has to be removed later. Switching both the field and the parameter to the Chimera type is the direct fix.

I also need the Chimera.AssetManagement using alongside Bellanor.AssetManagement, because this file still uses Bellanor asset types. I have to check that no type name, AssetManager for example, resolves ambiguously between the two namespaces. Every caller of InitAssetLoader must pass the Chimera logger now, and I still need to check what else implements IExternalAssetLoader. A compile of the client plus one load through InitAssetLoader should confirm that errors reach the logger.